The AutoCopy settings class exposes the "no subfolder" option under the name NoSubFolder1. That name has a stray suffix and does not match the TOML key "NoSubFolder" or the same-named option on LanvotroFtp.Settings. Rename the property to NoSubFolder so every caller reads naturally. The saved settings format must not change.

In the nested settings class inside AutoCopyData, the flag is declared as NoSubFolder1, a bool defaulting to true, next to MoveFiles. This options form reads it to set opNoSubFolder.Checked when loading and writes the checkbox value back when saving. The name's trailing "1" is unclear and inconsistent with its neighbours. The TOML key is already "NoSubFolder", and the LanvotroFtp settings it feeds also use NoSubFolder. Renaming the property is the honest fix. Keeping an alias property with the old name would only preserve the confusion, and nothing suggests an outside consumer needs it.

Because the rename breaks every reference, I also have to update the BackupWorker load and save code, the place that copies the value into LanvotroFtp.Settings.NoSubFolder, and the AutoCopy tests. The serialized key stays "NoSubFolder", so existing config files still load. The default of true stays as it is. The existing round-trip test, which saves false and asserts false after reload, should keep covering the behaviour under the new name. A full build will catch any reference I miss.